Several handlers in the event module give their local variables names that don't match the aggregate they load. The sensor-event rename handler stores an EventoSensor in a variable called `tipoEventoSensor`, and the type handlers use `categoria...` names. Readers can easily mistake which aggregate is being loaded, changed and saved. Each variable should be named after the aggregate it actually holds, with no change in behaviour.

The handler for AlterarNomeEventoSensor restores an aggregate from repositorioEventoSensor using an IdentidadeEventoSensor. That makes it a sensor event, not a sensor event type, yet the variable is called `tipoEventoSensor`. The same variable is used for the null check that returns EventoSensorNaoEncontrado, for the AlterarNome call, and for the Salvar call inside the unit of work. The name reads like a TipoEventoSensor and suggests the wrong repository or aggregate. Sibling handlers for AlterarValorPadrao and AlterarUnidadeMedida repeat it, and the Tipo* handlers have the mirror problem with `categoria...` names.

I'll rename the variable to `eventoSensor` everywhere it is used in this method. A partial rename would fail to compile, so at least that mistake would be caught. I'm not changing any types or control flow, and I'm not bundling in other cleanups. The other handlers get the same treatment, with `tipoEvento...` used where the aggregate really is a type. Because the change is a pure rename, the not-found path, the same-name early return and the save path should behave unchanged. No new test is needed beyond confirming the project builds.